When a Strumis status row is applied to the model, its true/false flags (on hold on a part, on site on an assembly, and so on) are probably not written in the form the import reads back, so a flag set in Strumis does not show up as set when the model is read again. True flags should be stored as 1, for parts and for assemblies alike. Empty columns in the row must leave the model's existing values alone. The status then survives the round trip.

UserAttributeLogic.SetStrumisRoleAttributes takes a part or an assembly and a DataRow. It walks one of two private static maps, StrumisStatusStatusRolePartAttributeMap or StrumisStatusStatusRoleAssemblyAttributeMap, which link row columns to user attribute names such as SM_PART_ON_HOLD and SM_ON_SITE. The import treats 1 as true, so a boolean column has to become "1" when written. My guess is that the code currently writes the boolean's own text form. I still need to check this in the method, and check that the assembly path does the same thing as the part path.

The fix belongs in the value conversion inside SetStrumisRoleAttributes, not in each caller. A true bool must be written as "1". A DBNull column must be skipped rather than written as empty, because an empty column should mean "leave it". A flag that is false is a separate case. I need to decide how it should be written, and it should probably match whatever the import treats as false.

The test should run against the test model, as the neighbouring user attribute tests do: part 3 and assembly 10, changes committed, then the stored user properties read back. It builds the row from the map's own keys by reflection, so it stays in step when the maps change. Every column is a string column left empty, except the flag, which is a bool column set to true. The test should pin down three things: SM_PART_ON_HOLD on the part reads "1", SM_ON_SITE on the assembly reads "1", and an empty column such as SM_PART_FAB_BY is never written. The test needs System.Data and System.Reflection.